The results scenario classes in Syrofen.StormSewerProduct.EditorModel no longer compile against the updated field interfaces. In the link results setup, the six result fields (basic flow, basic velocity, the two bounding hydraulic grade values and the two bounding depth values) read their numeric formatter name through `resultField.FieldType`. That member is apparently no longer reachable on the result field type as declared. The same pattern fails in the sibling scenario classes. I want these field definitions to build again and keep picking the same numeric presentation for each result column, with no change to how results are shown.

Today, InitializeFieldDefinitions in this class gets each result field from ResultField(name, recordName). It then passes NumericPresentationManager[resultField.FieldType.NumericFormatterName] into FieldDefinitionFactory.NewResultsFieldDefinition, together with a default of 0.0, this, and Manager cast to IDomainElementManager. The other scenario classes now reach FieldType through an explicit IDomainField cast, and DefaultValue through IEditField. So FieldType is probably no longer reachable directly on IResultField as declared, and only IDomainField exposes it now. Maybe it is implemented explicitly, or the interface hierarchy was split. I still need to confirm which one it is in the interface definitions.

The smallest fix that keeps behaviour the same is to cast resultField to IDomainField at each of the six call sites and read FieldType.NumericFormatterName from it. I could declare a local of type IDomainField, or add a helper that returns the presenter for a field. But the sibling files use the inline cast, and matching them keeps the classes uniform and easy to compare. I leave the Manager cast to IDomainElementManager unchanged, since that argument already compiles.

The main edge case is the cast itself. If any object returned by ResultField does not implement IDomainField, the cast throws InvalidCastException at initialization instead of failing at compile time. I believe the result fields come from the same field manager as domain fields, so this should hold, but I want to check the concrete result field class. Nothing else changes. The default values, the ordering of FieldDefinitions and the names looked up all stay the same. Other classes in this namespace already have the same kind of fix for FieldType, DefaultValue and Manager access.

A test should build this scenario's field definitions against a loaded model. It should check that each of the six result columns resolves a non-null numeric presenter, the same one as before for flow, velocity, HGL and depth. It should also confirm that initialization throws no cast exception.